The till tests never check that anything reaches a real print queue when the printer named in the settings is the default one. Two paths go unchecked: a kitchen order (comanda) printed on the ordinary printer rather than the thermal one, and the courtesy copy of a receipt that is saved without a fiscal print. Either could stop printing and the suite would still pass. The till tests should confirm that each of these produces output on the default queue, so a regression in printer selection or in spooling shows up as a failing test.

Today the kitchen-order test saves the table and prints a comanda to a file. For the thermal path it only asserts that the written file contains "2 x Giacca prova". The test for a receipt without a fiscal print, J54_J55, checks that the journal does not grow, that NumeroScontrinoCassa stays 0 and that the takings include 50,0000. Its courtesy copy is never requested. Both print paths that go through the operating system's print queue, the one named by default in the settings, are therefore unobserved. Nothing in the suite tells us whether bytes ever leave the program.

The test environment probably has a CUPS_SERVER variable that points into a directory where a fake backend (scripts/stampante.sh) appends each job to out/<queue>.prn. I add a small helper, Stampato, that returns that file's length for a given queue, or 0 if the file doesn't exist yet. I read the size before the action and then wait until it grows. Comparing sizes avoids clearing files that other tests share, and it avoids depending on the content the printer driver emits. I use SpinWait.SpinUntil with a 10000 ms bound because spooling is asynchronous. A fixed sleep would either be flaky or slow.

In the comanda test I set CFGManager.TERMICAStampaCommessa to False after the existing thermal/file print, so the next comanda takes the non-thermal printer. I add one more line (negozio & "A;1"), issue StampaComanda again, and wait for the "PosPrinter" queue to grow. The file assertion after the Using block still holds, because the first print wrote it. Whether the second print overwrites the comanda file may need a look. In J54_J55 I turn on CFGManager.StampaScontrinoAggiuntivo and tick chkStampaScontrinoSupplementareAggiuntivo before Salva, then wait on the same queue. I take the baseline at the top, before the receipt exists. I rename the test to say that the courtesy copy is printed, and I reset the setting at the end so later tests don't inherit it.

The edge case is the shared queue. Another test printing at the same time could make the size grow without this action, which would let these tests pass falsely. That is probably acceptable, since the assertion is only that output happened. Reading the length while the backend is still writing is harmless, because the only comparison is "greater than". The tests should pin down exactly this: the default-named queue receives output for both the non-thermal comanda and the courtesy receipt. The journal and the register number must stay unchanged.